In the `ChouseBorW` colour setup, the brush applied to `TextBlock112` is named `green` but holds a neutral gray (149, 149, 149). The high-contrast check also goes through a throwaway local. Both make the code harder to read. Clean this up without changing any on-screen colours or behaviour.

`ChouseBorW` reads `System.Windows.Forms.SystemInformation.HighContrast` into a local `isHC` that is used only once, in the very next `if`. In the normal-mode branch, the brush for `TextBlock112` is built from `Color.FromArgb(255, 149, 149, 149)`. That is a mid gray, yet the variable is called `green`. Anyone tuning these colours later could be misled by the name and think the text is meant to be green.

I'll test the property directly in the `if` and rename the brush to `gray`. Its ARGB values and its assignment to `TextBlock112.Foreground` stay the same. I'm not changing the colour to match the old name. The comment and the nearby near-white `white` brush suggest neutral tones are intended, so the name is the thing that's wrong. Nothing outside the method refers to these locals, so nothing else needs to change. Behaviour is identical. A check only needs to confirm the high-contrast branching and the foreground colours look as they did before.